Several test classes keep their own private copies of the same UI helpers, such as typing into a grid cell or writing an air-conditioning system record. The copies drift apart and each new test class has to copy them again. Each helper should exist once and be shared across the test project.

In OtherJobsTests, TypeInto selects a cell, opens the editor, sets the editing text and lets the Change event follow. PutSystem writes a KeitouInformRec with DiscrimNo -1 through KeitouSub.WriteKeitouInf, asserts the result is 0 and returns the DiscrimNo it is given. Both are Private Shared. AirBalancePrintTests holds a PutSystem that looks identical, and VentTests and MultiPackagedACTests each keep their own cell-typing helper. Keeping the helpers private forces every class to copy them. I am making TypeInto and PutSystem Friend Shared so other classes in the test assembly can call them through OtherJobsTests.

I prefer widening the visibility of the existing helpers to building a new shared module. It keeps the helpers where they already live and changes no behaviour. The bodies stay as they are, so the assertion inside PutSystem still fails the calling test when a write fails. The duplicates go from AirBalancePrintTests and similar classes, and their call sites probably need qualifying, for example OtherJobsTests.PutSystem. No new test is needed. The existing tests have to compile and pass unchanged, which shows the shared helpers behave exactly as the private copies did.